This page-common helper still relies on the old TS data-constants namespace and a shared Common helper, and it asks for the wrong accessory bill type when loading an image. It should build against the CYSAREX constants and return the code image correctly.

Right now the image loader sets enAccessoryBillType to eAccessoryBillType.eabtItem. It looks up the stored image content. If that content is empty it returns null. Otherwise it converts the string through Common.GetImageFromValue4DB. The project's constants are moving from TS.Data.Contants to CYSAREX.Data.Contants, and a sibling file is dropping its ZalveZa.Common using, so probably the Common helper is going away as well. The enum member names that exist under the new namespace need a look. The value this lookup wants is NCodeImg, which fits a method that fetches a code image.

I'll switch the using to CYSAREX.Data.Contants and set the bill type to eAccessoryBillType.NCodeImg. I'll route the conversion through UIControl.CommonFuntion.GetImageFromValue4DB and keep the null-on-empty return. I'm not adding a local wrapper to keep the old Common name alive. Other callers of Common.GetImageFromValue4DB still need checking. A test should cover two cases: empty content returns null, and a stored NCodeImg record comes back as an image.